The parameter helpers in the element utilities are full of a habit that makes them longer and noisier than they need to be. A value is computed into a throwaway local, often with an unhelpful name like oValue, xOut, ido or output, and that local is returned on the very next line. It adds nothing and hides the short logic of each getter. I want these helpers to return their computed values directly, across this file and the matching helpers elsewhere in the namespace. Every method must behave exactly as it does now, including the default values returned when a lookup or cast fails.

Today almost every accessor here ends the same way. It calls something like GetParameterValue, Convert.ToDouble, Convert.ToBoolean, CollectorUtils.GetElement or element?.LookupParameter, stores the result in a local, and returns that local straight away. Nothing else reads the local. There is no logging and no second use between the assignment and the return. The name adds nothing either: xOut and oValue say less than the call itself. So there is no bug to fix. The goal is readability and a uniform style across the many near-identical getters.

The obvious fix is to return the expression itself. I could go further, for example by merging the many int, double and bool variants into shared generic helpers, or by replacing the empty catch blocks. But that would change how they behave. The comments in the file rely on the current shape. An unboxing cast such as (int)(GetParameterValue(p)) throws on a null value, on a Yes/No bool or on a missing parameter, and the caller gets defaultValue. The (double) cast needs an exact boxed double, so integer or string storage ends up at defaultValue too. A missing translation gives a null parameter, which reads as 0. I keep all of that as it is and only remove the intermediate locals.

The main edge case is making sure exceptions still land in the same catch. Each returned expression stays inside its try block, so a failed unboxing cast or a failed Convert call is caught exactly as before. The caller then gets the same default value, null or 0 as it does now. Type conversions also stay the same. Where a method returns a nullable double or bool, Convert.ToDouble or Convert.ToBoolean still goes through the same implicit conversion to the nullable type; the only difference is that no named local sits in between. In GetParameterValue, the ElementId case returns p.AsElementId() through the same object return path, so it is boxed the same way. GetParameter keeps its null-conditional call, so a null element still gives a null Parameter. In the method that resolves an ElementId value to an Element, the InvalidElementId and null checks are untouched; only the lookup result is returned directly.

One small cost is that these return values can no longer be inspected in a named local while debugging. I accept that, because a debugger can still show the return value.

The same pattern also appears in other helpers in the namespace. One returns the default linear DimensionType by casting CollectorUtils.GetElement with as. Two overloads return the result of ArrayWithoutAssociate, one taking a document and one using view.Document. I clean those up the same way, keeping each try, each empty catch and each trailing return null. Probably more files in the project carry the same habit, and they still need a look so the style ends up consistent and doesn't stop halfway.

Tests should pin down that behaviour really is unchanged on the failure paths, because a mechanical edit could accidentally move logic there. An integer getter should still return its defaultValue for a null parameter and for a Yes/No parameter. A double getter should still return defaultValue for integer-stored values. The multi-language double getter should return 0 when no translation matches. The nullable bool and double getters should return null when the value is null. The ElementId branch should still return an ElementId, and a valid id should still resolve to its Element. On the happy paths, a plain integer, double and string should each read back as their values.